The form code for the steel plate calculation and stirrup tools is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name, such as flag, flag2 or flag13, and only then tested on the next line. A reader has to jump back to find what each test means, and the numbered names suggest variables that carry meaning when they do not. I want the conditions to read directly where they are tested, with no change in behaviour, so the picking, counting and drawing logic can be reviewed and maintained more easily.

Throughout this form, each branch is written as a local bool with a numbered name (flag, flag2, up to flag14 in 量取尺寸_Click), followed by an if that tests only that local. None of these locals is read again after its if. Each is a single-use alias for the condition, and the name says nothing about what is being checked. In GarvoriaGuJin, for example, "bool flag2 = zjmcd > 0; if (flag2)" hides a plain range check behind an extra line and a name the reader has to look up.

The fix is to put each expression straight into its if. I am not renaming the locals to something descriptive. Most of these conditions already read clearly at the test site: comboBox_gjxz.Text == "外", array2 == null, Common.arrL.Count > 1, and disposing && this.components != null in Dispose. A good name would only repeat the expression. The longest one, the side-bar test that combines comboBox_lgsl.Text == "自动" with the height check against textBox_wmbh and the TextToNum count, is already explained by the comment above it, so inlining it keeps the comment next to the logic.

Behaviour has to stay exactly the same, so I need to check evaluation order and short-circuiting. Every flag is assigned immediately before its if, with no statements in between, so inlining evaluates the same expression at the same point. The && and || chains still short-circuit the same way. In the side-bar condition, int.Parse(this.textBox_wmbh.Text) only runs when comboBox_lgsl.Text is "自动", before and after. Calls with side effects stay single calls. PickEachSpanSize() in 尺寸与标高_Click and Regex.IsMatch in GuJinJiSuan and LaGouJiSuan are each still evaluated once, because each flag was tested only once. Nested else branches, such as the GuJinJiSuan/LaGouJiSuan dispatch on the 栏选文字 results and the AcDbLine/AcDbPolyline branch, keep the same structure. Only the flag line goes away.

One thing needs care. Each method numbers its flags independently, and some jump (flag5 follows flag2 in 量取尺寸_Click, and flag7 follows flag5 in the list routine). Some numbers may belong to locals I am not touching, so I should search each method before deleting anything and only remove a flag whose sole use is the if right after it. Other parts of the project, under CADDraw.Control, CADDraw.Forms and CADDraw.Attributes, use the same pattern and are being cleaned the same way. In that code, a flag7 that is assigned and later mutated inside a loop is a real state variable and must stay. That is the kind of case to watch for here too.

Nothing outside this form has to change. All the removed names are method locals, so no caller, designer file or event hookup refers to them. The conditional icon load in the constructor and the ControlSetEvent recursion over TabControl, GroupBox and TabPage keep their meaning.

The code is UI-driven AutoCAD interaction, so a test harness is hard. A useful check is still to pin down the pure helpers before and after. GarvoriaGuJin should give the same counts when jj >= fjmjj and when zjmcd or yjmcd is zero or positive. GuJinJiSuan and LaGouJiSuan should add the same rows to Common.arrL for matching and non-matching input strings, including a tapered "a~b" spacing. Manually, the 外 type without "抬" should still show its message and return, and an empty pick should still reuse jm.